The image selector's change event is misspelled "ImageChanded", and so are the options menu handler and the selector's raise method. The name reads as a typo wherever someone subscribes. It should be spelled "ImageChanged" so the public API is readable and searchable.

Today ImageSelector exposes a public event, ImageChanded, of type Action<string>. It raises that event through a private OnImageChanded method whenever the left or right arrow moves the image index. OptionsMenu subscribes in Start with a handler called CrosshairImageSelectorOnImageChanded. It is the same misspelling carried through, so anyone looking for "changed" misses all of it. The fix is a pure rename across the event, its raiser and the subscriber, with no change in behaviour. I could add a correctly named event and keep the old one as an alias, but that leaves two names to keep in sync, so I'll rename outright.

Renaming a public event breaks every subscriber that still uses the old name. I still need to look through the project for other ImageChanded references. Any found would likely be compile errors rather than silent failures, though scene or serialized references by name might also need a look. The null check before raising stays as it is. A test should confirm that clicking an arrow still fires ImageChanged with the new image name and that OptionsMenu's handler receives it.